The assigned-to lookup returns nothing for most process instances. Destinations are matched only when a destination's Id equals the process instance id. Separately, a user name the server cannot resolve throws instead of simply counting as "not the current user". Both should return correct, non-throwing results.

When building each AssignedToCollection, the code filters activityInstanceDestinations by requiring both ProcessInstanceId and the destination's own Id to equal the criterion's ProcessInstanceId. A destination Id is a different identifier from the process instance id, so that second comparison almost always fails. It probably only matches by coincidence, which leaves instDest empty for nearly every instance. I drop the Id comparison and filter on ProcessInstanceId alone. That way every destination belonging to the instance is iterated, and instances with several destinations yield several entries.

IsUser dereferences user.Fqn directly. Its existing comment admits that it throws when the server returns no user for a name. I add a null guard so that an unresolved name returns false, which is the honest answer: an unresolvable name is not the current user. The comparison itself stays case-insensitive.

Tests should cover three things. An instance with multiple destinations whose Ids differ from the instance id returns all of them. Instances with no destinations produce an empty node. A null user gives false without an exception.